The audio player code no longer compiles. Inside the audio player namespace, the reference to the plugin settings that decides whether the loudness or peak level meter is enabled does not resolve to the settings base it means. The build should succeed again, with the level-meter check unchanged.

IsLevelMeterEnabled reads LoudnessMeterSettings.IsEnabled or PeakMeterSettings.IsEnabled through Plugin.SettingsBase<YMMSettings>.Default. Because the file sits in YukkuriMovieMaker.Player.Audio, the compiler looks up the short name Plugin from the innermost namespace outward. It probably finds some other Plugin namespace or type nearer than YukkuriMovieMaker.Plugin, so SettingsBase cannot be found and the build fails. I need to check what is shadowing it. Another audio file that calls GetVoiceUpsamplingMode through the same short name fails the same way and needs the same fix.

I will write YukkuriMovieMaker.Plugin.SettingsBase out in full at each use. A using alias or global:: would also work, but the full name matches the other call site and touches nothing else. The expression itself does not change, so the flag is still true when either meter is enabled. The build is broken in other places too: the audio effect classes do not pass item and duration to their base constructors, and the player code uses stale ControlPointVisibility and controller point names. Those also need fixing before this counts as done. The real check is a clean build. A quick test could confirm the flag follows each meter setting on its own.